Some test names in the service start-and-status tests begin with scenario codes like "S0_" and "S12_". These codes mean nothing to a reader and clutter test runner output. The tests should carry plain descriptive names that say what behaviour they check.

In StartAndStatusTests, two [Fact] methods have names that start with a scenario code. One checks that a started service listens on its channel and that a stop removes its lock. The other checks that a subclinical status is posted to the HIS webhook with the api key. The code probably points to some external scenario list. It tells a reader nothing, and it makes sorted runner output look like numbered steps when the tests do not depend on each other. The rest of each name already describes the behaviour, so I drop the code and capitalise the first word.

I rename the methods only. The bodies, assertions and fixtures stay as they are, so the tests should pass exactly as before. I still need to look for filters, CI scripts or docs that select these tests by their old names. Other test classes probably use the same prefixes and should be renamed the same way so the suite stays consistent.